The main sales window has fallen out of step with the rest of the app and no longer builds. The permission flags, subscription tiers, stock alert levels, units of measure, scanner mode, stock movement kinds, the licence dialog's constructor argument and the ticket print call have all been renamed or reshaped elsewhere, but this window still uses the old names. I want it updated to the current vocabulary so the app compiles again. Menus, permission gates, stock colours, the licence status label and ticket printing must behave exactly as before.

The main form gates almost every action through Allow or _currentUser.Has with UserPermission values such as UseCart, ManageProducts, ImportCatalog, ManageCash, ViewReports and ConfigureBusiness. Elsewhere the permission set is now Sell, ViewSales, Products, ImportProducts, Cash, Reports, Settings and ManageUsers, which is what the user editor lists. ViewSales and ManageUsers keep their names. The rest map one-to-one: UseCart becomes Sell, ManageProducts becomes Products, ImportCatalog becomes ImportProducts, ManageCash becomes Cash, ViewReports becomes Reports, and ConfigureBusiness becomes Settings. The labels in the editor ("Vender", "Caja", "Reportes", "Configuración") confirm each pairing, so each gate keeps protecting the same area.

The same drift affects other enums. The subscription tier the app now compares against is SubscriptionTier.Premium, which is what the startup form and the licence form use, so RefreshLicenseStatus should compare against it to pick the status colour. The purchase suggestion form now uses StockAlertLevel.Warning where it used BelowMinimum. In the search grid, BelowMinimum maps to Warning with StockWarn and OutOfStock maps to Critical with StockDanger, keeping the colours unchanged. UnitOfMeasure now uses Spanish names: Pieza is the fallback when a product is missing in the cart rebuild and in the plus and minus buttons, and Kilogramo is the check that decides whether the bulk quantity dialog gets the scale port. That matches BulkQuantityForm, AddProductForm and the import use case. ScannerMode.SerialPort becomes ScannerMode.Serial in the serial scanner start-up.

Two call sites change in shape, not just in name. LicenseForm's second constructor argument is now named required; the form keeps it in _required. OpenLicense passes false by name, which keeps the optional, non-blocking behaviour from the menu. The ticket print call passes cutPaper: true, a parameter the print use case probably no longer has. I'll drop that argument, but I still need to look inside the use case to confirm it still cuts the paper by default. Otherwise receipts would quietly stop being cut.

The CSV import builds initial stock movements with StockMovementKind.Entry. The kind that fits a first load is CargaInicial, so imported products should show up in the kárdex as an initial load rather than an ordinary entry. That is the one place where I'm choosing a meaning, not just a spelling. I want to check that the kárdex and any movement reports already display that kind.

I'm renaming at the call sites rather than adding obsolete aliases to the enums. Aliases would keep two vocabularies alive and invite the same drift again. Also, several of the other forms already use the new names. Edge cases to watch: the startup prompt still fires the opening cash prompt for either Sell or Cash, and still offers the seed catalog only with Products. The products menu must stay visible for report-only users, as the comment in the visibility method says. The casts from combo index to UnitOfMeasure in AddProductForm depend on enum order, so the rename must not have reordered the members.

A test should confirm four things. Each permission flag enables exactly the menus and actions it enabled before. Warning and Critical give the warn and danger row colours. A missing product defaults to Pieza with a step of 1, and a Kilogramo product with a configured scale gets the scale dialog. Finally, an imported product's first movement is recorded as CargaInicial.